The tests for the element library's layout, themes, text box and data binding create an element control around each root panel and then simply abandon it, never disposing it. The class comment explains this as a workaround: disposing unhooked a user32 window procedure that Mono lacks (issue 12). That workaround should no longer be needed. Each test should own its host control for exactly the duration of the test and release it afterwards, as real code would. Leaked controls hide disposal bugs and can let state carry over between tests.

Today the `Host<T>` helper in `Part007Tests` wraps a root `UIPanel` in a new `UIElementPanelControl`, sets its size and then returns the root panel, not the control. The control is reachable only through whatever link it keeps to the root, so no test can dispose it. The class summary says this is deliberate: disposal unhooks a user32 window procedure that Mono does not have, and the tests avoid that path. `AStackPanelPutsEachVisibleChildBelowTheOneBefore` and `AMultilineTextBoxWrapsItsWordsToItsWidth` therefore each leave one live control behind.

The task assumes the Mono disposal problem from issue 12 no longer applies, probably because the control's dispose path now behaves on Mono. I still need to confirm that before relying on it. If disposal still goes into user32 without a guard, these tests will fail on Mono in teardown rather than in their assertions, and that failure would be harder to read. So the first thing I check is what `UIElementPanelControl`'s dispose does.

Given that, the helper should hand back the thing that needs disposing. I will make `Host` non-generic, taking a `UIPanel` and returning the `UIElementPanelControl` with its `Size` set in an object initializer. Each test then creates its panel as a local, passes it to `Host` and wraps the body in a `using` block. The test keeps its typed panel reference, which was the only reason for the generic, and the control's lifetime is now visible in the test. I considered leaving `Host` as it is and having tests reach the control through the panel. I rejected that because it depends on how the panel links back to its host, and it hides ownership. A test class implementing `IDisposable` with a shared control would not fit either, because each test wants its own root type and size.

The order of work inside the block matters. The control is built first, so the panel is already hosted at 200×300 or 300×300 when children are added. That is the same order as before, so the layout assertions keep their meaning. The stack panel test checks that the first child's top is 0, that spacing of 5 separates the children, that the child's width is 200, and that a hidden child takes no room after `Rearrange`. The text box test checks that wrapped document height is at least three line heights, that the document fits the content width, and that "bir\r\niki" gives exactly two lines. All of these assertions run inside the `using` block, so disposal happens only after they pass. If an assertion throws, the control is still disposed on the way out.

Changing `Host`'s signature breaks any other caller that relied on getting the panel back, and the tests between these two, the theme and binding ones, may use it. I have to go through the whole class and convert every caller the same way. The class comment also needs rewriting so it no longer claims the controls are never disposed. It should still say they are not shown, because nothing here calls `Show`.

No new test is needed. These tests should keep passing unchanged while now also running the control's dispose after each one. That covers the exact path the old comment warned about, so a regression in it would surface here, on Mono as well as on Windows.